When new recommendations are fetched again, the recommended list keeps the entries from earlier fetches, so stale videos pile up next to the fresh ones. Each refresh should leave only the current batch of recommended videos in that list.

SpawnRecomended can run more than once through GetNewRecommended. Its doc comment says the old UI elements are destroyed on each run, but both recomended and videosToDownload keep growing with every call. It resets recommendedContent's position and allocates a fresh recommendedElements array sized to mediaJson.videos.Length. Before the loop, though, it never empties recomended. The loop presumably appends to it, so indexes or lookups into recomended probably drift away from recommendedElements after the first refresh.

The fix is to clear recomended just before recommendedElements is rebuilt. That keeps both collections in step with the current mediaJson. I am leaving videosToDownload alone, since the doc comment describes it as growing with every call. The download queue probably should not lose pending items, but that still needs a look. I'll update the doc comment to match the new behavior. A test should call SpawnRecomended twice with different data and check that recomended's count matches the second batch's videos length.